Clean up the settings helper so it reads plainly. Two load routines deserialize into a throwaway Object variable and only then cast it to T. GetSettingPath declares dirPath as null and assigns it a few lines later. Behaviour must stay exactly the same: same instances loaded, same settings folder path, same folder creation. This fits the wider tidy-up of names and redundant casts elsewhere.

Both load routines open a StreamReader, build an XmlSerializer for typeof(T), and store Deserialize's result in a local named Obj. The next line casts Obj to T into Instance. Nothing else reads Obj, so I can fold the cast into the Deserialize call. In GetSettingPath, dirPath starts as null and is set right after from Path.Combine over the ApplicationData folder, "\\fentato\\", Application.ProductName and dir. I'll declare it where it gets its value. path can keep its null start, since the later code probably still relies on it.

I'll leave Path.Combine as it is, even though the comment says it only passes one concatenated string through. Swapping it for a real multi-argument Combine could change separators when dir has or lacks a leading backslash, and that goes beyond a cosmetic edit. The FileNotFoundException handlers and the folder-creation try block stay as they are. Every new form evaluates the same way as the old, so no test should notice a difference. At most, a check that a saved file still round-trips and that the settings path string is unchanged.